The challenge info popup warns that "Requirements listed above have not been met" but does not list the challenge's requirements, so players can't tell which rules their design broke. The popup should show one entry per requirement of the challenge, the way the room's requirements panel does. When it is opened from the feed it should show none.

Refresh sets colors, prize buttons and series, but nothing fills requirementGrid from mData.Requirements. Prize buttons already follow a pattern, and RequirementsPanel does this for the room. I'll add a sibling step in Refresh. It grows the requirementButtons list by instantiating requirementPrefab under requirementGrid with Util.AddChild. Then it activates the first count buttons, calls SetData on each with the matching requirement, and deactivates the rest. I never destroy buttons. Because the popup refreshes repeatedly, reusing them avoids churn and stale children. The count is zero when mFromFeed is set or when Requirements is null, so the feed case hides every button and a missing array can't throw.

A test should open the popup after a submit that fails a rule. It should assert the warning text and the exact ordered labels of the RequirementButton children: a sofa, 2 or more wooden items, no red items. Tapping the footer should still select the spawner the user was previewing against.